The collection-tracking helper in NorreRo.Core.Common uses unclear local names: "inpc" for the old collection and "enewValue" for the new one. They make the subscribe and unsubscribe logic harder to follow. The names should say what each variable holds, with behavior unchanged.

SetupAssociatedChangingCollection casts oldValue to INotifyCollectionChanged and, if the cast works, detaches CollectionChangedHandler. It then casts newValue the same way and attaches the handler. The logic is fine, but the locals are misleading. "inpc" reads like an INotifyPropertyChanged abbreviation, though it holds the old collection. "enewValue" is simply unclear. Renaming them to oldCollection and newCollection pairs them with the parameters and shows the intent to detach from one and attach to the other. The same cleanup of names like scrolvwer and associatedObjectttt is going on elsewhere.

I keep the null-checked "as" casts and do not switch to pattern matching. That keeps this a pure rename with no structural change, and the surrounding code and the old-value comment that follows stay as they are. Behavior is the same: null or non-observable values are still skipped. No test beyond the existing ones is needed. It is enough to confirm that swapping collections still detaches the old handler and attaches the new one.